The room allotment print page has only one test, which checks that each doctor's bookings print under the right heading. Much of what the page actually does is unchecked: the redirect to sign-in when there is no session, the Close button, where the page's script and markup sit, filtering by doctor, status and date range, the empty result, and how a bad or missing date is handled. I want these behaviours covered by tests so the page can be reworked without silently breaking a printout that staff rely on.

Today the test class has one fact, PrintsEachDoctorsBookingsUnderTheHeading. It signs in, requests the page for 01/01/1990 to 03/01/1990 with no doctor or status filter, and matches the heading-then-rows markup for two doctors. Everything else the page does is untested, so a regression in the query, the close script or the layout would go unnoticed. I want a set of tests that describe the page from the outside, over HTTP, the same way the existing one does.

The first behaviour is access. A request with no session should get a 302 to the login page, and the ReturnUrl should carry the original path and query exactly, URL-encoded. I'll use the plain client without calling SignedIn, and compare the Location header's OriginalString so the encoding is pinned as well as the target.

The Close button takes the Page query value and decides in script whether to go back in history or close the window. I'll pass a value with an apostrophe, a'b, because that shows both that the branch exists and how the value is embedded in the JavaScript string. The page should render it as 'a\u0027b', so the test matches that exact form together with history.back() and window.close(). I'll also check that the btnDialogClose input is present.

Layout is easy to break when markup moves, so one test asserts that the script block ends just before the head closes, and that inside the form the title span is followed by the close button and then the PrintAreaDiv holding the doctor rows, with the closing divs before the form ends. I'm calling this "string resource lands where the page expects it", since the page's script and markup should end up in those places.

For the data query I'll add a small helper, BookingDates, that pulls every dd/MM/yyyy cell from the rows in order. That lets one test compare whole result lists instead of many regexes. The cases cover no filter, a single doctor (T2) over a wider window, status A with no doctor, and doctor T1 with status A, whose start date sits on a booking. The expected lists rely on seeded bookings on 31/12/1989 and 04/01/1990, in addition to the three the existing test uses. That needs checking against the fixture data, and if those rows are not there they have to be seeded. The cases use windows that start or end on a booking date, so both ends of the period are pinned as inclusive. The order of the dates is also pinned.

For edge cases, an empty period such as the whole of 1980 should print "No Result". A date in the wrong format, like 1990-01-03, should not raise an error. It should leave the date unset, so the header reads 01/01/0001, and no rows should print. An empty query string should show 01/01/0001 for both dates. In the data query test SignedIn() is called and Print is then used unchained. That works only if Print can be called on its own and the signed-in client is shared across calls, which is probably the case but I'll confirm before relying on it. The file also needs the System.Text.RegularExpressions import for the helper.